Sound effects across the UI are triggered by bare integers such as 1, 2, 11 and 25 passed to globalObject.Instance.playSnd. Nobody reading a button handler can tell which sound will play without looking up the sound table, and one mistyped number quietly plays the wrong clip. The calls should name the sound they mean, with every button playing exactly what it plays today.

In ruleDescWg, the close button calls playSnd(2, 0.0f). The previous-page, next-page and tab handlers call playSnd(1, 0.0f). Paging is bounded: btnPagePre only acts when m_pageIdx > 0, btnPageNext only when m_pageIdx < m_totalPage - 1, and a click past either end plays nothing. That guard stays exactly as it is. The same raw numbers appear in optionSetWg, roleStatusWg, mapSelect, lbSystemMenuWg, plCtrlWg and gameScnLogic. In gameScnLogic there are also 11 for a card move and 25 for flipping the trick card. I'm replacing each literal with a named GAME_SOUND member: BTN_CLICK for 1, BTN_CANCEL for 2, MOVECARD for 11, FLIPTRICKCARD for 25.

I'm using an enum rather than constants scattered per class, and I'm giving playSnd an overload or signature that takes it. That way the compiler catches a name that doesn't exist, and there is one place to look. The enum values have to line up with the existing sound indices, so the swap changes nothing audible. The 0.0f delay argument stays where it is. Other callers elsewhere in the project probably still pass ints, so I'll either keep an int path or convert those callers too. A test should check that each member maps to its old index, and that out-of-range paging stays silent.